Emailed reports sent with Basic SMTP authentication go out with no credentials at all, so servers that need a login reject them. The configured credential should be used for Basic, as it already is for NTLM. The SMTP client, the message and the attachment stream should also be released once a send finishes, whether it succeeded or failed.

Right now SmtpMail sets tp.Credentials to null in the Basic case, so the client never sends AUTH, even though the user entered a login. The Ntlm case already casts smtp.Credential to ICredentialsByHost. I'll use the same cast for Basic and reword the comment about the InvalidCastException so it covers both cases, instead of writing a separate conversion. The other thing I want to fix is that tp.Send(message) leaves the client and the message undisposed. I'll wrap the send in using blocks for tp and message. Disposing the message disposes its attachments, and that closes ms as well. This holds even when Send throws. The class summary then needs to say that ms is disposed, because callers must not read the stream again afterwards.

For the test, the fake SMTP server should answer EHLO with AUTH PLAIN and accept AUTH with 235. The test settings should return a NetworkCredential for user and secret. The log should then contain the base64 AUTH PLAIN line, along with MAIL FROM, RCPT TO and the attachment name.